The component base class in GameCoreLib.Assets.Components offers protected write helpers for integer and list properties that nothing appears to need any more. They widen the surface subclasses can lean on. Components should read typed values only, so the unused setters should go.

Today the base class pairs typed readers with writers. GetInt parses with InvariantCulture and falls back to a default, and GetList splits on commas, drops empty entries and then trims each one. SetInt formats with InvariantCulture and SetList joins the values with a plain comma. These writers look like leftovers. Components probably populate their values elsewhere rather than through these helpers, so I want to remove SetInt and SetList and leave the getters and the generic Set untouched.

Before deleting them I need to search every subclass, and any other project deriving from this base, for calls to SetInt or SetList. Any caller has to switch to Set with an invariant string, or to the joined string for lists, and that probably accounts for the other files in this change. GetFloat and the other helpers stay as they are. There is no new behaviour to test. The check is that everything still builds and that the existing tests for reading ints and lists still pass.